The import screen no longer compiles against the updated FensaRia interop and the shared Obdalin.Intrastat interface library. Several calls on the Import object (link format, warning count, warning and fatal-error codes, error-code resolution) no longer match what the interop exposes. The screen also has to meet the shared interface's contract, which probably asks for a way to look up localized text by key. Separately, the VATALT copy step never finds an installed Obdalin path, because nothing looks one up per version. The screen should build, set the link format correctly, list warnings and errors as before, and locate the installed Obdalin path.

Today the import control pulls in two local interface namespaces, WbLinkInterfaceNet8.InterfaceWB and WbLinkInterfaceNet8.Interface. The rest of the project is moving to Obdalin.Intrastat.Interface. The sibling controls and popups already swap their using directive, so this file should do the same and drop the InterfaceWB import. If the shared interface declares a text-lookup member next to UpdateLanguage, this control has to provide it. I will add a public GetText(key) in the virtual region that just delegates to ResourceHelpers.GetLanguageText with Parameters.CultureInfoUsed, so it behaves the same as the existing language calls. I still need to check the interface's exact signature.

The rest of the compile breaks come from the interop shape. LinkFormat is exposed as a by-reference property, so a plain assignment does not bind. The interop offers set_LinkFormat taking the enum by ref. I will put the value into a local FensaRia.FormatLink and pass that: wbObdalin in the Obdalin branch, and wbCubic when FileFormat is 4. The FileFormat 4 branch currently has no braces, so it needs a block to hold the local. Warnings.Count is a property now, not something called with parentheses. The item member is Code, not code. GetResolution is a method. I will change both arms of every DLLVersionGreaterThan("6.00.460") check. They are identical today, and I am leaving them alone rather than folding them, to keep this change about the interop. The fatal-error loop needs the same Code rename.

The functional bug is in the VATALT loop. It goes over versionVatalt and breaks once operatingMode is non-empty, but nothing in the loop assigns operatingMode. So the test always sees the same value and the search cannot find a version. For each candidate version, the loop needs to read HKEY_LOCAL_MACHINE\SOFTWARE\OBDALIN\Obdalin\<version>, value "ObdaLinPath", and break on the first non-empty result. I could scan the directory tree or keep a fixed path list instead, but the per-version array and the early break already show the intended lookup is by version key.

On edge cases: Registry.GetValue returns null when the key is missing, and the supplied default "" when the key exists but the value does not. Casting with `as string` and checking string.IsNullOrEmpty covers both, so a missing version just moves on to the next. The order of versionVatalt decides which install wins when several exist. If none is found, operatingMode stays empty after the loop. The code after the loop needs a look to confirm it handles that cleanly. The warnings loop still reads 1-based with a short index, as the existing comment says. The new Count property does not change that limit.

Other files move with this. The login window drops its _ObdalinObject cast on Login and also uses Count, Code and GetResolution(). The interop classes gain explicit Name and Count members on Field, Fields, Period and Periods. The company-data control calls Analytical.IsInstalled(). The remaining users of the old interface namespaces should switch too. I should check that nothing else still references the InterfaceWB namespace.

A test should pin down the registry lookup: with only one version key holding ObdaLinPath, operatingMode takes that path and the loop stops there; with no keys it stays empty. It should also check that the import's link format ends up wbObdalin or wbCubic to match the file format. It should confirm that warning count, trimmed codes, descriptions and default resolutions still fill the resolution combos as before, and that GetText returns the same string as ResourceHelpers for the current culture.